The JSON wrapper mishandles nested data. Copying another wrapper's contents does not mark the copy as changed. Fields that hold objects are not read back as nested wrappers. Indexed array items are mis-typed. Serialized string arrays emit unescaped quotes and backslashes, which produces broken JSON.

The copy method assigns type and Data from another wrapper but never sets WasChanged. Anything that checks that flag probably misses the update. In the field getter, only values whose string form contains "[" are rebuilt as a nested LitJsonWrapper, so object fields (containing "{") fall through. When parsing that string fails and leaves Data null, I can fall back to wrapping Data[key] directly rather than switching entirely to the direct path, which keeps the existing string-based behaviour for arrays. The index accessor marks a result as Type.ARRAY when the item IsString. That is plainly inverted, and it should test IsArray.

During serialization, string-array elements are wrapped in quotes but their contents are not escaped. I escape backslashes first, then quotes, so the backslashes I add before quotes are not doubled. Null entries are left unescaped.

Tests should cover:
- a copy sets WasChanged
- an object-valued field comes back as a usable wrapper
- an indexed nested array reports ARRAY
- a string array containing quotes and backslashes round-trips through serialize and parse